The test suite repeats the same small helpers in several test classes. Each has its own private way to look up a scene object by name, its own "step the game until a condition holds" loop, and its own copy of reading an AI car's current state name. The crossroad tests also repeat the same two-line setup (start the Simulator scene, remove the west car spawn) in several tests. These copies drift and clutter the tests. I want one shared version of each helper that every test class uses, and the repeated crossroad setup written once, with no change to what any test checks.

Right now CrossroadTests has a private generic Named<T> that returns the first object of type T with a matching name, found through FindObjectsOfType. It also has a private State helper that reads the "currentState" field of an AICarStateController and returns its name. AITrafficTests has an identical State, a Light lookup, and an Until loop. ClassicTests has its own Named for CarController and its own Until. TrafficLightTests has its own Light lookup and hand-written wait loops. Each copy is a few lines, but they are the same code scattered across files, and they differ slightly in shape: some take a type parameter, one is fixed to CarController, and the loop bounds are written inline.

The natural home for these is the Sim test helper, because every test already builds a Sim and calls the static Sim.Find<T>. So the name lookup becomes a public static Sim.Named<T> next to Find, and Sim needs System.Linq for First. The polling loop becomes an instance method Sim.Until that runs "wait 0.1" until the condition holds or a limit in seconds is reached, then returns the Sim so calls can be chained. I leave State in AITrafficTests but make it public, since it is about AI cars rather than the simulator. CrossroadTests then calls AITrafficTests.State, as it already does with AITrafficTests.Car. I could move State into Sim as well, but Sim has no reason to know about AICarStateController, and the Car factory already sets the precedent of AITrafficTests owning AI-car helpers.

In CrossroadTests, three tests start the same way: run "wait 0.2\npress Return", then destroy the CarSpawnWest game object so no west traffic interferes. I wrap that in a private static helper with a comment saying what scene it produces, similar to the Empty helper in ClassicTests. The priority-queue test, which uses "wait 0.1" and keeps the west spawn, stays as it is. I only swap its Named calls for Sim.Named.

There are edge cases in the Until conversion. The old TrafficLightTests loops used counts (1000, 100, 200 iterations of 0.1 s) with a negated condition. Until runs while i < seconds * 10, so those counts become 100, 10 and 20 seconds, and each "continue while not X" has to become "until X". For DriveUntil the old loop continued while z < target, so the new condition is z >= target, which keeps the boundary exact. Named still throws through First when nothing matches, just as every old copy did, so failures look the same. Destroy is deferred to the end of the frame, as before. The helper returns before any further run, and the callers still run the sim afterwards.

Other files change along with this one: Sim gains the two members, AITrafficTests drops its private Light and Until and exposes State, ClassicTests drops its Named and Until, and TrafficLightTests routes Light through Sim.Named and replaces its loops. Any other test file with a local copy of these helpers probably needs a look too.

This is a refactor, so no new test is needed. The existing assertions are the check: every test should keep passing with the same timings. The main risk is a flipped condition or a wrong seconds conversion in Until, and I check each of those against the old loop bounds.